The hover badge's position is set by a hard-coded 10, even though a constant, BadgeInset, exists for exactly this. That constant's comment also describes it wrongly, as padding in screen pixels. The badge should be placed from the constant, and the documentation should say what the value really controls.

In ItemRenderer, the method that draws the hover badge places its rounded pill at a literal point, new Point(10, 10). The class already declares a private BadgeInset of 10, but its summary calls it "the padding around a decorative badge, in screen pixels." That does not match how the value is used: it is an offset from the item's top-left corner. It is probably in item units too, since the pill is drawn straight into the item's drawing context. So the constant and the literal only agree by coincidence, and a later change to one would not reach the other.

I'll build the pill's origin from BadgeInset on both axes and reword the summary to describe the inset from the top-left corner in item units. The numeric value stays 10, so rendering shouldn't move at all. I'll still check that nothing else uses BadgeInset in the old "padding" sense. The 7 and 3 text offsets and the LoadingSize width reuse are about the label inside the pill, not its placement, so I'll leave them alone. A test could pin the pill's rectangle origin at (BadgeInset, BadgeInset).